The RotoStation test stores the current rotor heading into preset 8 by calling StoreHereCommand on the view model directly. That skips the preset button's context menu, so a broken menu item, binding or enabled state would go unnoticed. The test should store through the real UI path.

Today the test waits for Rotor.Heading to reach at least 6, then calls vm.StoreHereCommand.Execute(vm.Presets[7]). After that it checks that the preset bearing falls between 6 and 90 and that App.Settings saved it. Because it goes straight to the view model, it proves nothing about the context menu MainWindow attaches to each preset button. That menu is how a user actually stores a heading, and it could lose its binding or stay disabled while the test still passes.

I'll find the Button in the window's visual tree whose DataContext is vm.Presets[7]. I'll open its ContextMenu against that button and take its single MenuItem. Then I run the dispatcher jobs so command bindings settle, and assert IsEffectivelyEnabled. Next I run the item's own Command with its own CommandParameter, which also checks that the parameter is bound to the right preset. Finally I close the menu. I keep the existing bearing and settings assertions unchanged. Using Single for both lookups means a duplicate button or an extra menu item fails loudly.